The voucher field mapping window no longer compiles against the current shared data-structures library. The voucher-type lookup `GetVTypesByBaseVType` now returns the shared library's ID/name pair type rather than `IDName`. The relative `Common.DataStructs.FConvert` reference that the logging calls rely on also no longer resolves reliably from inside `DradeVel.UI`. The window needs to build against the library again, with `GetGSTInwardFields` behaving exactly as before. It should still log to Focus8GSTUI.log, show the error box, and return null when a lookup fails or throws.

`GetGSTInwardFields` loads the custom fields through `GetVoucherFieldsByVoucherType_`. It then fetches the voucher types derived from base types 4096, 3840, 4608 and 4864, and uses membership in that list to decide how the amount row for each tax field is built. Both lookups, and the catch block, write to Focus8GSTUI.log through `Common.DataStructs.FConvert.LogFile`, show an `FMessageBox`, and return null. The local is typed `List<IDName>`. The lookup now hands back a list of the shared library's `IdNamePair`, so that assignment breaks. The partial name `Common.DataStructs` is resolved relative to the enclosing `DradeVel.UI` namespace, and it probably no longer lands on the Focus library.

I could add a full `using Focus.Common.DataStructs;`, as two sibling windows do. In this file, though, `DradeVel.DataStructs` is already imported and supplies types like `GSTFieldsMapping`. Pulling in the whole shared namespace risks ambiguous names, and I would rather not chase those here. A single alias for `IdNamePair` brings in exactly the one type I need. This matches how another window already aliases `FConvert` alone.

For the three logging calls, I am spelling out `global::Focus.Common.DataStructs.FConvert`. The `global::` prefix stops the compiler from walking outward through `DradeVel` when it resolves `Common`, so there is no chance of binding to a different `Common` namespace. I am keeping the log file name, message text and control flow as they are. Nothing changes at runtime: the null checks on both lookups, the error display and the null return stay the same.

Other windows call `GetVTypesByBaseVType` too and need the same type change. Each of them should get either the alias or the full import, whichever fits that file's imports. I still need to check that `IdNamePair` exposes the same members, such as `Id` and `Name`, that the membership checks further down read. The main proof is that the project builds. Beyond that, a test should confirm that a failing voucher-type lookup still logs, shows the message, and makes `GetGSTInwardFields` return null. It should also confirm that a compound-voucher type still takes the same amount-row path as before.